The debugger settings code writes `Debugger.FAKE_KEY_TYPE` in full in some places and plain `FAKE_KEY_TYPE` in others, which is inconsistent and raises redundant-qualifier warnings. It should use one short form throughout, with no change in behaviour or Inspector data.

The public `fakeKeyType` field and the `FakeKeyType` property declare their type as `Debugger.FAKE_KEY_TYPE`. The field's initializer and the reset code already use the bare `FAKE_KEY_TYPE.NONE`, so the enum clearly resolves without the prefix here. The enclosing class is probably `Debugger`, which makes the qualifier redundant. I will drop the prefix in both declarations so they match the rest of the class. The type stays the same enum, so the field's name and type are unchanged. That means the Inspector's serialized value, and the setter's logging path that direct field writes skip, should behave as before.

The same cleanup pass also touches `GlobalObserver`. There I pass `OnSystemError` as a method group instead of wrapping it in `new EventCallback`, and I remove the unused `ErrorEventArgs` local. Neither edit changes behaviour. There is no new logic to test. A clean build with no new warnings is the real check, plus confirming that a scene with a saved `fakeKeyType` value still loads it.